The settings screen lets you write the ticket header lines, the footer lines, the printer and the number of copies, but there is no way to check how the ticket looks without making a real sale. The test-print button should print a sample ticket using those settings, as many copies as chosen.

The bienvenido form already holds what a test print needs. Ticket1 to Ticket4 hold the header lines, Ticket5 to Ticket7 hold the footer lines, imp_instaladas names the printer and NumericUpDown5 holds the copy count. Button26 has no Click handler, so pressing it does nothing. I'll add a handler that loops from 1 to NumericUpDown5.Value. Each pass builds a fresh PelbeTia.ticket, adds the four header boxes with AnadirLineaCabeza, adds one dummy item ("1", "Producto de prueba", "10.00") with AnadirElemento, adds the three footer boxes with AnadeLineaAlPie, and prints with ImprimeTicket on imp_instaladas.Text.

I build a new ticket object each copy rather than reusing one. The ticket class probably accumulates lines, so reuse could double them on later copies. This reads the current, unsaved text straight from the boxes, which is the point of a preview. Blank boxes still go in as lines, which I expect gives empty rows, like a real ticket would. If the copy count is 0 the loop does not run. A test should check that N copies give N identical tickets with the right header and footer order on the selected printer.